Every test class that plays the office scene carries its own copy of the same start-up: resetting the player loop, pointing PlayerPrefs at a temp file, seeding Random, saving a run of the first archetype, loading the scene and optionally clearing out everyone but the hero. The copies have drifted apart in seeds, waits, prefs file handling and how the spawner is silenced. The movement tests also make a fresh temp file for prefs on every test. The movement tests should use the one shared start-up the other suites use, and behave exactly as they do now.

Today the movement tests build their world in a private Start(bool alone). It calls PlayerLoop.Reset and points PLAYERPREFS_PATH at Path.GetTempFileName(), which creates a new empty file in the temp folder on every call. It then clears prefs, seeds Random with 7, saves a run of Assets.Archetypes[0] and opens Scenes.OfficeScene. When alone is set it destroys the EnemySpawner and every unit whose faction is not the hero. It always waits half a second. Beside it sit private copies of Hero, State and Do. The character and special-move suites hold near-identical versions with small differences. Both use a per-process prefs file, one seeds with 3 and sets a move list, one disables the spawner instead of destroying it, and one waits only when alone. That is the drift I want to end.

The shared helper class now takes over this work. Its Level call covers every variant: an optional seed that defaults to 7, optional moves, waves: false to disable the spawner, alone to destroy the spawner (when waves are still on) and remove the other units, and a final wait. It also exposes Hero, State, Do, EnemyAt and RemoveOthers. With a static import of Play, the movement tests can drop their local copies and call these directly. I am keeping Put local, since teleporting the hero to a floor is specific to these tests.

The mapping has to preserve behaviour exactly. Start(true) becomes Level(alone: true, wait: 0.5f). The default seed of 7 matches the old InitState(7), and with waves left on, alone destroys the spawner as before rather than merely disabling it. That matters for the fall test, which expects no new enemies to turn up. Start(false) in the seated-workers test becomes Level(wait: 0.5f). The workers stay, the spawner stays, and the half-second wait still runs, because the old Start waited regardless of alone. Dropping that wait would change what state the worker is in when the test first looks at it.

One real difference is the prefs file. Level clears prefs through a per-process file in the temp folder, deleted before each use, instead of a new GetTempFileName file each time. The outcome is the same, since prefs are wiped with DeleteAll either way, and it stops leaving an empty temp file behind per test. The order still holds: prefs reset, then the seed, then the archetype save, then the scene. Level also reads CurrentGameState and invokes the change callback, but with no moves and no change that is a no-op here.

Nothing else in this file needs touching. The assertions, Put and the Elevator.HighestElevator check stay as they are, and I drop the now-unused System.IO import. System stays for Array.Find. The other suites are converted alongside. CharacterTests passes seed: null, because it never seeded Random, and SpecialMoveTests passes seed 3, its moves and waves: false.

No new test is needed. The existing movement tests are the check: climbing rung by rung, letting go with Jump, the hidden ladder, grabbing over an enemy, the chair, the seated worker and the fall back to the highest elevator should all pass unchanged. If one of them fails, the mapping to Level has altered the seed, the spawner handling or the timing, and that is what I would look at first.